The printer-corrections code carries release history in its documentation: the summaries on the offset record and its static class name version numbers and a request date. The sibling classes for printer languages and short names do the same. That history goes stale and belongs in the changelog, not in the API docs. Separately, the parsing routines build their result in a local called `outp`, which says nothing about what the list holds. I'd like the summaries to describe only what the types are, and the locals to name what they collect. Behaviour must not change.

The doc comments on `PrinterOffset` and `PrinterOffsets` each carry a version tag and a date alongside the real description. `PrinterLanguages` and `PrinterNames` do the same. These tags already drift: the record says v1.6.11 and its class says v1.6.12, though both describe one feature. A reader of the docs gains nothing from them. I'll cut the version and date parentheticals and keep the rest of each sentence as it stands. In the record summary that means joining the two lines so "mm and sign" runs straight into "Saved by the printer's name."

In `Parse`, the result list is called `outp` and appears in every early return, in the `MaxPrinters` cap check, in the case-insensitive duplicate-name check and in the final add. I'll rename it `offsets`. The same pattern appears in `PrinterLanguages.Parse` and `PrinterNames.Read`, so those become `choices` and `names`. Leaving them alone would keep the codebase inconsistent after one fix.

This is purely cosmetic, so I have to be strict about not touching logic. The order of checks stays as it is: blank or whitespace input, a caught `ArgumentException` or `InvalidOperationException` from `Json.ParseObject`, a missing or non-list "acertos" key, the cap, non-dictionary entries, `CleanName`, the duplicate test, `Clamp` on both axes, and skipping zero pairs. The one risk is a rename that misses an occurrence. A missed occurrence would either fail to compile or, worse, bind to some other symbol named `outp`. I'll make sure every use in each method is renamed, and that the lambda parameters `p` and `x` still resolve to what they did before.

The existing parse tests should pass untouched, and that is the check I care about. If coverage is thin, worth pinning down:
- empty and broken JSON give an empty list;
- duplicate printer names are dropped case-insensitively, keeping the first;
- entries past `MaxPrinters` are ignored;
- an entry whose clamped x and y are both zero is left out.

Doing the rename across all three parsers makes a test on each worthwhile.